The actor builder's local variables have confusing names. `roleNodePosition` holds the span node, `roleNode` holds its text, and `roleNodes` holds the colon-split pieces. The names should say what each value is, so the role-parsing code is easier to follow. Behaviour must stay exactly the same.

Today the actor builder reads the parent's spans. It takes the first span with ElementAt(0) and calls it `roleNodePosition`, although it is a node, not a position. Its InnerText goes into a string named `roleNode`. That string has line breaks stripped, is trimmed and split on ':' into `roleNodes`, and index 1 becomes Actor.Role. I am renaming to `roleNode`, `roleText` and `roleParts` so each name matches its content. This matches the cleanup in the other builders, such as `factory`, `imageNode` and `linkNode`.

This is a rename only, so I am keeping the known quirks as they are. ElementAt throws when there is no span, so the null check never triggers. Text without a colon makes index 1 throw. Either way the exception is caught and Role stays unset, as the existing comments say. A test should pin down that a "label: role" span still yields the role, and that a missing span or missing colon still leaves Role unset.